The soul lantern code refers to its granting gem's node by the bare name Node. That name is ambiguous, or resolves to the wrong type, inside the PassiveTree namespace, so the lantern's count, reach, firing and beam code does not resolve cleanly against the gem graph's node type. Lantern beams should also carry the granting gem's tags as a single-target hit, not an area hit. Only the name resolution and the tag call should change. The lantern cap, its reach, its scoping and its fallback to the generic gem tag when no node grants it must behave as before.

The lantern code looks up the granting node with GemGrants.NodeOf(Stat.SoulLantern). It caps the count through GemCast.Limit, and Reach passes the node to SpellGems.BeamReach with a 0.5 m floor on the base radius. Fire enters GemScope around FireNow, and Beam delivers each chain link through HitBuilder.Deliver with GemCast.Tags(n) when a node exists, or HitTag.Gem otherwise. Every one of these signatures and locals says plain Node. Inside namespace PassiveTree that name probably collides with a passive-tree node type. The Ravens files bring Node in with a using alias to PassiveTree.Gems.Node, and the projectile code writes Gems.Node explicitly, so both point to the same cause.

I could add a file-level alias, as the Ravens files do. But this file sits in PassiveTree itself and may well use the tree's own Node elsewhere, and an alias would silently redirect those uses. Writing Gems.Node at each gem-node site (the local in Count, Reach, the local in Fire, FireNow and Beam) is explicit and matches the projectile code. For the tags, the overload I rely on is GemCast.Tags(Node, bool area). I pass area false because a lantern beam strikes one character per link, so the hit gets the spell-gem bit, Triggered and Raven where they apply, but no Area bit. The null-node paths stay as they are: Limit falls back to GemGrants.Of, and Deliver uses HitTag.Gem.

Other callers that pass a gem node to GemCast.Tags with one argument, or that declare plain Node in PassiveTree, probably need the same treatment and should be checked. A test should pin down three things. A lantern granted by a gem node delivers hits whose tags include the gem's spell bit and exclude Area. A lantern with no granting node still gets HitTag.Gem and a count capped by the gem from GemGrants.Of. Reach(null) still returns the floored radius widened by BeamReach.